The manufacturing blip fix tool's options panel has no radius or clearance inputs: the group declares both but never sets them, so the panel shows nothing to edit and anything reading them gets nothing. Both should appear as positive-length text inputs tied to the tool's handler.

Right now MfgBlipFixOptionsPanelGroup declares radiusInput and clearanceInput as readonly INumericInputOption fields, but nothing in the class assigns them. Because they are readonly, only a constructor or a field initializer can set them. A lazy property or a later setup method would mean dropping readonly and allowing a half-built group. So I give the group a constructor that takes the IDynamicToolOptionsPanel and the BaseFixHandler, passes the panel to the base, and builds both inputs with CreateTextInput into SubItems. Some of the other option groups I am filling in the same way also use CreateTextInput.

I keep a running index so radius goes in first and clearance second. I use OptionValueType.PositiveLength for both, since neither a radius nor a clearance makes sense at zero or below. The labels come from Resources.BlipToolRadiusInputLabel and Resources.BlipToolClearanceInputLabel. The code that creates this group probably has to change to pass the handler, so I still need to check the blip tool's setup. A test should build the group and check that both fields are non-null. It should also check that SubItems holds the radius input before the clearance input and that both use the positive-length value type.